Importing accounts for every seller of a route fails, because the query the app builds for that case is malformed. Budget numbering also breaks for sellers above 21, whose numbers outgrow a 32-bit integer. After deleting sent sales, the count stays at zero. All three should work.

When `sovendedor` is off and `rota > 0`, the accounts import builds a WHERE clause that opens three parentheses but closes only two before "ORDER BY r.Controle". The server rejects it, so that import never works. The fix is to close the outer group. A test should insert clients on two routes and check that only the account of the client on the chosen route (3) is imported.

The next budget number comes from `Convert.ToInt32` on the first cell of the lookup result. The test name suggests that for sellers above 21 the stored numbers no longer fit in 32 bits. The conversion then throws and falls into the catch. Converting with `ToInt64` keeps the real value, though I still need to check that `prx` is declared as a long there. In the loop that deletes each `Vendas` row by `IdVenda`, `prx` never increases. Incrementing it after each delete probably makes whatever reads it afterwards reflect the rows actually handled.